The expense page loads whatever expense id is in the query string, even one that does not exist or belongs to another project. Also, opening an existing expense without the "edit" parameter doesn't apply edit permissions to the Save button. Both should follow the current project and its rules.

Right now, when `expense` has a positive value, the page calls `repo.GetById` and uses the result directly. Nothing checks that it is non-null or that its `ProjectId` matches `currentProject.Id`. A stale id gives a null, and an id from another project loads that project's expense. I want both cases to go to `RedirectToErrorPage` with `error_invalid_permission` and then return. One check handles both. I keep the message generic so a missing record and a foreign one look the same.

The Save button only gets the edit permissions (`ProjectExpensesEdit` or `ProjectEditAll`) when `Request.QueryString["edit"]` is present. So opening an existing expense without that flag applies whatever the other branch sets up. I'll also treat a loaded `currentExpense` with `Id > 0` as an edit. That way the mode comes from the data, not from the URL. Tests should cover four cases: a foreign expense id, a missing expense id, the project's own expense loading normally, and Save enforcing edit permissions without the flag.